CreateSystem in ValmeRaSystemCtrl can report success even when part of the system never reached the cloud. A failed EnOcean post shows an error box but leaves the overall result true. An event subscription whose controller cannot be found again in the cloud read-back by name is not reported as a failure. A water-leakage entry with no matching sensor channel is silently skipped and left holding an empty cloud object. Any of these cases should make CreateSystem return false, so that callers and users know the setup is incomplete and a later run can create what is missing.

Today CreateSystem tracks its outcome in returnVal, and most failure branches set it to false. The EnOcean loop is an exception. When CloudCom.PostEnoceanCnf fails, it logs the error and shows the "[0x00000003]" message box, but returnVal stays as it was. The comment above the loop even calls this out as different from the other failures. I want this branch to behave like the rest, so it will clear returnVal before the message box, and I'll update the comment to match.

The event-subscription loops share one weak spot. For heat controls, stage components, ventilation, on/off, key locks, curtains, security alarms and surplus controls, the code finds the cloud object by matching c.Device.Name against a local name (for key locks and curtains, the stored cloud object's device name) with FirstOrDefault, then builds a CloudDeviceEventSubscribe from the result. If nothing matches, clcfg or cloudStageComponent is null, and the object initializer that follows probably dereferences it. That would either throw out of CreateSystem or send a subscription with no device. I'll add a null check right after each lookup that sets returnVal to false and continues to the next trigger. I prefer this to throwing or aborting the whole run: the other triggers and controllers can still be created, and the false result tells the caller the run is incomplete. I'm not trying to fix the duplicate-name case here. First match still wins.

For stage components, the lookup runs once per trigger, so a missing component counts as a failure once per trigger. That is harmless, because returnVal is a plain flag. A missing dEvent (tCfg1) is a different case. The existing comments say it is sent as null, so I'll leave it alone.

Water leakage is the third case. When no channel matches, cloudWaterLeakage.Device stays null, and the entry is neither posted nor counted as a failure. It also keeps an empty cloud object. I'll add an else branch that does three things. It logs the sensor name through WaterLeakage.Temperature?.name, with the null-conditional because Temperature may itself be missing. It sets cloudWaterLeakage back to null. It sets returnVal to false. Clearing the object matters because ToCreate-style checks elsewhere probably decide what to create from whether a cloud object or id exists. A leftover empty object could make a later run skip the entry. I should check how later runs decide to create water leakage, and how other code reads cloudWaterLeakage, to confirm that null is expected there and won't cause a dereference. The comment above that block needs rewording to describe the new behaviour.

Callers that act on CreateSystem's return value will now see false in cases that used to pass. I need to check that they respond sensibly, for example by not marking the system as fully created. The EnOcean devices that did succeed are still debited per post, as before.

Tests should cover the following. A failed EnOcean post yields false and the remaining devices are still attempted. For each controller type, a read-back list that lacks the local name yields false with no exception, and the other triggers still post subscriptions. A water-leakage entry with no matching channel ends with cloudWaterLeakage null, no post, and a false result. A fully matching configuration still returns true.